Section names like "CHS114.3" or "114.3CHS", a bare diameter with a CHS prefix or suffix, don't come back as a solid circle of 114.3 mm. The suffix form throws on short tokens and the prefix form loses digits. Both should parse to that diameter.

The circle parser trims the "CHS" suffix with Substring(0, text.Length - 5). That drops five characters even though the suffix is three long. "114.3CHS" becomes "114", and a token shorter than five characters throws instead of failing to match. The prefix branch uses Substring(5), so "CHS114.3" loses "11" and parses as 4.3. The fix is to cut exactly the three characters of "CHS" in both places. I'm keeping the existing StartsWith/EndsWith checks and TryParse rather than adding a new pattern. The CHS tube parser has a similar slip. It checks text[1] and takes Substring(1), which leaves "HS…" in the string. It should check text.Length > 3 and text[3], and split from index 3.

The test should pin down that "CHS114.3" and "114.3CHS" both give Diameter 0.1143. That checks the millimetre conversion and that no digits are lost on either side.